The player never lets Windows close it. Every close attempt is cancelled so the tray icon stays alive, and that includes shutdown and log-off, so the app can hold up or get in the way of a Windows shutdown. Only a user clicking close should send the window to the tray; any other close should go through. The player also leaves some things open. The registry key read at startup is never closed, and the web response for a downloaded station image is left open when the download or decode fails. These should be released.

Today `frmPlayer_FormClosing` sets `e.Cancel = true` on every close, whatever the cause. Quit in the tray menu calls `Application.ExitThread()`, which ends the message loop, but a close from Windows, such as `CloseReason.WindowsShutDown`, gets cancelled the same way a click on the close button does. I'll check `e.CloseReason` at the top of the handler and return early unless it is `CloseReason.UserClosing`. That leaves the minimise-to-tray behaviour for user closes alone. I'll also reword the comment beside `Application.ExitThread()` so it says Quit is only the user's way out.

The image helper builds an `HttpWebRequest` and calls `Image.FromStream` directly on the response stream. It closes the response only on the success path, so an exception skips the close. I can't simply close the response after decoding either, because GDI+ needs the source stream to stay open for as long as the image lives. So I'll copy the response stream into a `MemoryStream` and decode from that copy. The memory stream deliberately stays open, since the image depends on it. The response is then free to close. I'll declare `webResponse` outside the `try` so the `catch` can close it when it isn't null. If the failure happens before a response exists, such as a timeout in `GetResponse`, it is still null and there is nothing to close. The null-image return for callers stays as it is.

In the startup block that reads the saved station, `RegKey` is opened but never closed, so I'll call `RegKey.Close()` once the reads are done. It's worth checking whether that block can exit early before the close.

For the test, I'll extend the existing one that closes the form as the user and asserts it is hidden and not disposed. It will then raise `OnFormClosing` through reflection with a `FormClosingEventArgs` for `CloseReason.WindowsShutDown` and assert that `Cancel` stays false.